The stream-setting command compilers are hard to read because the flag that records each argument's kind is named the opposite of what it means. The code calls it "immed", yet the checks use it as "this argument is a register": an alignment with the flag set is rejected as not immediate, and the immediate bit is set when the flag is clear. The comments repeat the wrong word. The bytes these compilers emit must stay exactly as they are. Only the names and comments should say what the flag means, so that later edits do not flip the logic by mistake.

In this command's argument compiler, each of Audio, PG_textST_Alignment, PG_textST, IG and Angle gets three locals: a "_set" flag from ContainsKey, a "_immed" flag and a "_val" filled by MultyParamsParser.GetValue. The code that follows uses the "_immed" flag in ways that only make sense if it means "the argument named a register". When PG_textST_Alignment_immed is true, the code reports ceMustBeImmediateValue, so a true flag means the value is not immediate. The shared bits 0x00800000 and 0x00400000 are ORed in when the flag is false, so those bits mark literal operands. In the encoding branches, the true case allows values up to 0x0fff, and the comment says the literal forms of audio, IG and angle must fit a byte. So the name has the meaning backwards, and so do the comments that speak of "reported as immed" and "non-immed form".

I expect GetValue's out boolean really is a register indicator. I want to check its signature and body in MultyParamsParser before I commit to that, because everything here depends on it. If it does set true for a register, the smallest correct fix is to rename the locals to "_IsReg" and reword the comments. I could instead invert the flag, keep the "immed" name and flip every test, but that touches every condition, adds negations, and risks a real change in behaviour for no gain. Renaming leaves each expression the same and only makes the names honest.

The comments need the same care. The alignment comment should say that an alignment given as a register is refused, so alignment always packs as a plain value from 0 to 3. The one-type check for Audio and PG_textST, and the one for IG and Angle, should say the error fires when exactly one of the two is a register. The note on PG_textST should say that, in contrast, audio, IG and angle as literals must fit a byte. The operator-precedence remark about ^ and && still holds and stays as it is. So do the remark about the flag bits being ORed in before the range checks, and the Math.Max position rule.

The sibling compiler for the secondary-stream command has the same pattern: VideoSize, Video, Audio and PiP_PG_textST all carry "_immed" locals fed by GetValue. It should get the same rename so the two files agree. While in that file I also fix its misspelled Secondary_Viseo_flag property to Secondary_Video_flag, along with the one place that reads it. Both files import System.Windows.Forms, and nothing in these compilers seems to need it. I drop that import, but I have to confirm that each file still builds without it, in case a MessageBox or some other Forms type is used somewhere I haven't checked.

There are no edge cases in behaviour to reason about, because no condition, constant or error path changes. The only risk is a missed rename, and that would be a compile error rather than a silent bug, since the old local names would no longer exist. The thing to watch is that I rename every use consistently and never invert one by hand.

Tests should prove the emitted words stay the same. Audio and IG given as literal bytes should produce 0x00800000 and 0x00400000 in the command code. Given as registers, they should leave those bits clear and accept numbers up to 0x0fff. A register alignment should still yield ceMustBeImmediateValue at the alignment's position. Mixing a register Audio with a literal PG_textST should still yield ceArgumentsMustBeOneType at the later position. A PG_textST above 0x0fff should still raise ceBigValue. Matching checks for the secondary-stream command would cover the rename there too.